The number-prompt dialog in CheckUpManager5 (FrmAskNumber) keeps its caption label under the designer's default name, labelControl1. Every other control on the form has a name that says what it is for: spinValue, btnOk, btnCancel. The label should get a descriptive name that matches this convention, so the constructor and layout code read clearly and anyone maintaining or extending the dialog can tell at a glance which control shows the caption. The dialog's behaviour and look must not change.

Today FrmAskNumber takes a title and a caption. It sets the form's Text to the title and writes the caption into labelControl1.Text. It also sets the spin editor's increment, maximum and starting value. InitializeComponent creates the label, places it at (16, 23), and adds it to Controls alongside spinValue, btnOk and btnCancel. The name labelControl1 is only the default the tooling hands out. It gives no hint that this label holds the caption passed in by the caller, while the other three controls already have names that describe their roles.

The fix is a plain rename to labCaption. The name follows the short-prefix style of btnOk and btnCancel and echoes the constructor's caption parameter. I also considered leaving the field alone and adding a Caption property. I'm not doing that because it adds surface area without fixing the unclear name inside the class. The field is private, so outside code should not be able to reach it by name. Still, I'll search the project for labelControl1 in case something uses reflection or builds controls by name, though that's probably not the case.

The name appears in five places in the lines I'm changing: the field declaration, the caption assignment in the constructor, the creation and the Location setup in InitializeComponent, and the Controls.AddRange array. All five have to change together or the form won't compile. Location, order in Controls, and every other property stay exactly as they are. The compiler catches any reference I miss. A small check that opens the dialog with a known caption and confirms the label displays it would lock in that nothing visible changed.